The game now plays more talk scenes during the opening than the tests expect. One comes after the clerk is hired (event 77). Two more come after the first build on the first rack (events 50 and 79). The tests' scripted key presses no longer step through them. So the hire and the wagon build land on the wrong prompts, and the wagon tests stop checking what they mean to. The scripted input needs to match the real flow again.

Today the Employ helper presses SOFT1, DOWN, SELECT, DOWN, SELECT, SELECT, SELECT. That goes through the menu, the clerk menu and hiring, and ends on the clerk's word. Nothing dismisses the talk that now follows it (event 77). The wagon test and the later wagon-walk test both open the build list, pick the third rack, its cloth and yes. Then they take control back. In the game as it now stands, the talks for events 50 and 79 come up at that point. Their SELECTs are missing, so the keys that follow are read by a talk window instead of the map. Probably these scenes now appear because of other changes made at the same time. Characters the data leaves out are now filled in as type -1 placeholders instead of staying null, and customers now offer coordinate requests. I still need to check which of these actually lets the events through.

I want the tests to step through the talks as a player would. I don't want to turn events off in the test setup, because the point is to cover the real opening. So Employ gets one more SELECT, and both build sequences get two more. If a talk did not actually appear, a stray SELECT could act on the map. The existing checks catch that: the chip's model must be named "Wagon", the money must drop by its buildCost_, and the build must not be finished yet. The comments should name the events, so that the next change to the opening is easy to match.